When several components are selected and deleted together, deletion handling stops at the first component that has no workpiece setup or no collision-set list, so the components after it are never processed. Each selected component should be handled on its own, and one lacking a setup should simply be skipped. Also, a part or group added without the P ribbon gets an empty PanelInfo attribute but never a PaintWorkpiece attribute set to false. It should get one, so that its state is recorded explicitly.

In the deletion handler I loop over the selected components. For each one I call PanelXmlHelper.AddPanelInfoAsAttributes, then look up the WorkpieceSetup and its associated collision sets. If GetWorkpieceSetup returns null, or GetAssociatedCollisionSets returns null, the code returns, and that ends the whole handler. The existing comments even say later selected components are not processed. A component with no setup is a normal case, for example a plain part that was never a workpiece. It should not block the rest of the selection. Changing both returns to continue skips just that component. I keep the null checks, because the foreach over associatedCollisionSets still needs a non-null list. I update the comments to match. A test should delete a selection in which the first component has no setup, and check that a later component's collision-set confirmation still runs.

The add path has a subtler ordering bug. When a Part or GraphicComponentGroup lacks PanelInfo, I add PanelInfo with an empty value. A few lines later, the else-if branch that should add PaintWorkpiece = false checks ContainsAttributeKey("PanelInfo") again. By then the attribute has just been added, so the check fails and that branch never runs. The fix is to read ContainsAttributeKey once into hasPanelInfo before anything is added, and use that value in both places.

I leave the condition for the PaintWorkpiece = true branch alone. For that path, a test should add a component with no PanelInfo that does not meet that condition, and confirm that PaintWorkpiece ends up false.